The test helper that auto-answers modal dialogs sets the result as soon as a dialog shows, so a test cannot fill in fields or click inside the dialog first. Tests of the vehicle tile's menus need to act on a dialog and then close it with a chosen answer.

Today Dialogs hooks every form that becomes modal and visible while the scope lives. It adds the form to the shown list and sets its DialogResult to the given answer, which closes it. Nothing runs between the form appearing and being answered. A test can only look at the form afterwards, through the list, when its values are already read back by the caller. That is too late to type into a text box, tick an option or change a numeric field.

I will give Dialogs an optional callback that receives the form. It runs after the form goes into the list and before the answer is set. Defaulting it to null keeps existing callers unchanged. I prefer a callback to a second helper, because this one already owns the timing and the leftover-quit-message handling. A test should check that the callback's edits reach the code that opened the dialog, with both OK and Cancel answers.